The touch handler compares the event type against bare numbers (0, 1, 5), so a reader cannot tell which touch phase each branch handles. I want the down, up and click comparisons to use names, so the dispatch logic reads clearly. Behaviour must stay exactly the same.

OnTouch records the last touch position, then sets firstTouchId_ and touchId_ to the component id when e.type is 0. It clears both to -1 when the type is 1 or 3. It only goes on to the Canvas work when the type is 5 and the owner is the top form in FormManager. Those literals hide intent. The same cleanup is probably going on elsewhere: save-slot indices and paint-object types are getting named constants on AppData. So the natural home for touch phases is named constants on TouchEvent itself: DOWN for 0, UP for 1, CLICK for 5.

I leave the 3 as a literal for now because I haven't settled what phase it stands for. I'll check how TouchEvent producers set it before naming it. The constants have to be defined with exactly those values, or the branches silently change. A quick check should confirm that a down, an up, a type-3 event and a click on the top form still take the same paths as before.